In Endless mode, a run whose score only ties the fifth-place entry is never treated as a rank-in. The table itself breaks ties by the higher wave reached and then by the higher kill count. The rank-in check should agree with that ordering, so a better tied run earns its place and the new-record sound.

Right now IsEndlessRankIn loads the entries for the ship. If the list isn't full it returns true. Otherwise it returns true only when the score is strictly greater than the last entry's Score. The doc comment I'm adding says the table sorts ties by higher wave, then higher kill count. That means a run with an equal score but a deeper wave would sit above the current last entry, yet this check rejects it. The GameManager call site then skips RegisterEndlessScore and PlayNewRecordSe.

The check should compare on the same keys as that ordering. I'll add reachedWave and killCount parameters and compare score first, then ReachedWave, then KillCount, all strictly. A full tie on all three keys still doesn't rank in, which keeps the old behaviour for exact duplicates. The GameManager caller needs to pass endlessReachedWave and endlessKillCount. It's worth checking that the sort used when registering really orders by wave and then kills, so the two agree.

Tests should cover each case against a full table:
- equal score with a higher wave ranks in;
- equal score and wave with more kills ranks in;
- equal score with a lower wave does not;
- an exact tie does not.